The bow, the quarter staff and the short sword-and-shield can be equipped through the dev command line, but nothing checks that they behave as designed. The bow should shoot only when it is fully drawn. The staff should keep swinging while fire is held, and its MP-costing smash should guard. The sword's shield should guard while sub fire is held, with a cheaper perfect guard at first. A regression in any of this would go unnoticed. Each behaviour needs a test that drives the weapon through real input against a slime and checks damage, MP, buffs and guard state.

The weapon tests already equip a weapon by id through the dev command line on the host's player and have helpers to aim at a target and tick frames. Ids 7, 6 and 1 give the bow, the staff and the sword-and-shield. These three weapons have the most timing-dependent behaviour of the set: a draw, a repeating swing, and a held guard. None of them is pinned down. I want one test per weapon that goes through the input actions ("Fire" and "SubFire" pressed and released). Calling weapon methods directly would skip the input handling, the animation clips and the clip events that actually start guards and release arrows.

For the bow, two cases carry the rule. In the first I press fire and hold it for part of the 0.8 s draw. pullTriggerRatio should then sit around the middle, so I check a 0.4–0.6 range instead of an exact value to allow for frame quantisation. The string renderer should show the middle draw frame, pullTriggerSprite[1]. Releasing at that point must leave the slime at full hp. In the second I hold long enough that the ratio reaches exactly 1, release, and expect exactly 12 damage. The slime has to be rooted so the arrow's path stays fixed and the slime never touches the player.

For the staff, the slime needs to be free to touch the player. I first wait until it has landed a touch, which gives a baseline hp and a known point in its attack cycle. Sub fire should take exactly 5 MP and turn isGuardEnabled on within a couple of frames. Guard should be off once the swing ends. During that window the next touch must cost MP rather than hp, so I check that MP is now below MaxMp − 5 and that hp is unchanged. The smash itself deals 12. Holding fire then has to chain swings. The comment's arithmetic (12 per swing, 18 hp left after the smash) implies two further swings kill the slime. After release, currentWeaponSwing should drop back to -1, so no swing is left queued.

The sword test depends on timing. After the first touch, the slime touches again 18 frames later. I wait 14 frames, then raise the shield, so the next touch lands shortly after the guard begins. That touch should be a perfect guard: exactly 5 MP and the perfectGuardBuffPrefab buff. I then loop until the plain guard buff appears, remembering the MP just before the last tick. MP regenerates between frames, so I assert a range of mp − 10 to mp − 9 instead of an exact 10. Hp must not move during any of this. On release the guard must switch off, and a later touch must lower hp. That proves the guard does not stick after the button is let go.

The loops are bounded, 120 iterations or a TickUntil limit, and every assertion follows the wait. A broken weapon therefore fails with a clear message instead of hanging. Each test also ends by checking that no errors were logged, which catches exceptions thrown from clip events.

Production code should not need to change for this. I still need to confirm that fields like pullTriggerRatio, pullTriggerSprite, stringRenderer, perfectGuardBuffPrefab, buffPrefab and currentWeaponSwing are reachable from the tests. I also need to check that helpers for a free slime and a rooted slime, and a one-shot Press, exist alongside Equip and AimAt, and add any that are missing.